Two pieces of gameplay behaviour have no test guarding them. The first is how the main camera follows the balloon for each anchor setting. The balloon should end up in a dead zone on its anchor's side of the view: centred for left and right, near the bottom for the bottom anchors, near the top for the top ones. The second is the first-level tutorial. A press should end it, and the control stick should appear exactly where the player pressed. Both need tests so that regressions are caught.

For the camera, I set the anchor, place the camera at the origin and put the followed object at y 20. After a single 0.001-second frame, I check where the camera ended up. The view is 5 units high on each side of the camera, and the dead zone spans 1 above and below the anchor line. The camera should move just far enough that the balloon sits at the top edge of that zone. That gives 19 for RIGHT and LEFT, 24 for BOTTOM and BOTTOM_RIGHT, and 14 for TOP_LEFT. Such a short frame also checks that the camera snaps into place rather than easing there. I loop over the anchors inside one world instead of writing five tests, because the setup is identical and only the expected height changes.

For the tutorial, I open level 001 and click playButton. I assert that FtuView.ftuRunning is true, then press at pixel 800, 600 and run for 0.2 seconds. After that, ftuRunning must be false, and joystick(Clone) must sit where the press maps to in world space. The screen is 1024 by 768 and the view is 10 high and 2 × 5 × 4/3 wide, centred on the camera. That puts the stick at about 3.75 across and 2.81 up. I use narrow ranges so that an off-centre stick or a different pixel mapping fails the test.

The Wheel's angle reading and its tests are being adjusted at the same time. These two tests don't depend on that work.